Several paint and drawing routines create GDI+ objects and never release them. These include pens, some brushes, string formats, a Graphics and a captured bitmap. Native handles build up with every repaint, and long-running sessions risk exhausting GDI resources. Every such object should be released once drawing with it is finished.

In this file, one routine disposes topFillBrush, middleFillBrush and bottomFillBrush but leaves borderPen alive, and a comment even notes this. The yellow clip-rectangle block disposes the brush but not the Pen built from it. The text-drawing block disposes drawingBrush but not drawFormat. Each of these wraps a native GDI+ handle, so paint handlers that run often leak steadily until finalizers catch up, if they ever do. The same pattern shows up in other files: pens in FormLine and the rectangle drawer, text and bar brushes, a StringFormat, and the screen-capture Graphics and bitmap. They get the same treatment.

I'm adding explicit Dispose calls right after the last use rather than converting to using blocks. That matches the existing brush-dispose style and keeps the edit small. The pen goes before its brush, which is harmless either way. One edge case: if a Draw call throws, the objects still leak, which a using block would cover. Testing can only check that painting behaves the same, plus possibly a GDI-object count that stays flat across repeated repaints.